The playlist tests define their own private polling helper that waits until a condition holds or a deadline passes. A near-identical helper probably exists, or is wanted, in the shared app-layer test helpers. Having two copies means timeout behaviour and failure messages can drift apart between test classes, and every new test class is tempted to add yet another copy. Remove the duplicate so the playlist tests use the shared app-layer helper, as they already do for running code on the UI thread. Test behaviour should otherwise stay the same.

Today this test class has a private static `Until(Func<bool>)`. It computes a deadline as `DateTime.UtcNow + Wait`, loops while the condition is false, asserts `DateTime.UtcNow < deadline` with the message "timed out", and delays 50 ms between checks. Several places call it: waiting for the player's current item to be "Morning", waiting for the playlist titles after add-to-playlist and after replace-all, and in the seeding helper that imports titles and waits for them to appear. The class already reaches into `AppLayerTests` for `OnUiThread`, so there is a shared helper class that these tests depend on.

The fix is to delete the private copy and call `AppLayerTests.Until` at each of those call sites. I qualify each call explicitly rather than adding a local forwarding method, because a forwarder would just be another copy to maintain. I also don't use a `using static` import, because that would clash with nothing today but would hide where the helper lives, and the file already uses the qualified `AppLayerTests.OnUiThread` style. For this to compile, `AppLayerTests.Until` must be accessible from this class, meaning internal or public and static, and take a `Func<bool>` returning `Task`. That needs to be checked or made so in `AppLayerTests`.

One subtlety is the timeout. The local version used this class's `Wait`. The shared one presumably uses its own timeout value, which could differ. I need to look at it so these waits don't become shorter and flaky. It is also worth checking that its polling still evaluates the condition off the UI thread in the same way, because the title checks read view-model state. No new test is needed. The existing playlist tests passing unchanged is what shows the behaviour was kept.